The UI panels' show and hide animations run the caller's callback only when the tween sequence reaches that step. If the callback is changed or cleared while the animation is still playing, the wrong callback can run, or a null one can throw. Each animation should run exactly the callback it started with.

Right now, in both the show and hide paths, the code checks `animationCallback` for null when it builds the sequence. The lambda passed to `seq.AppendCallback` reads `animationCallback` again later, only when the sequence gets there, which is after the 0.25f tweens here. If that variable is reassigned in the meantime, for example by a hide started during a show, the lambda sees the new value. That value might belong to the other animation, or it might be null even though the null check already passed. I still need to check where `animationCallback` is assigned, but that timing gap is the problem either way.

The smallest fix is to copy the value into a local in each method, `showCallback` or `hideCallback`, and have both the null check and the lambda use that copy. Killing or guarding earlier sequences would change behaviour more widely. The same pattern repeats across the other panels, so I'll apply it to all of them. The order of steps stays as it is: in show, the callback runs before `GameUIManager.StopAnimate()`. A test should start an animation with callback A, swap in B or null before the sequence finishes, and check that A runs once and nothing throws.